Two muhurtha rules give wrong results. The Moon-strength rule counts from the Moon's natal house to its current house, but the count is meant to run between the Moon's natal sign and its sign at the moment. The Sun–Moon rule scores houses 1, 3, 6 and 10, when the good positions are 3, 6, 10 and 11. Both scores should follow the intended rules, because users rely on them to choose auspicious times.

MoonStrength passes GetPlanetHouse for the Moon from the birth chart and from the muhurtha chart to Functions.GetHouseCount. A house depends on its own chart's ascendant, so the count mixes two different reference frames. The intended measure is the Moon's transit position counted from the natal Moon, and that is a count between signs. So I switch both arguments to GetPlanetSign and keep their order: birth first, moment second. I also reword the comment so it talks about signs. The using line also has to change to a static import of HoroCalc202x.CalcManager. That probably follows from CalcManager becoming a nested container class elsewhere in the project, and the other call sites there still need a look.

The Sun–Moon rule works out hc from the two positions and scores only for houses 1, 3, 6 and 10. The first house does not belong there; the eleventh does. I replace 1 with 11 in the condition and in its comment. In every other case Score stays 0, ConditionMet stays false and ResultID stays null. Tests should check that hc values of 11, 3, 6 and 10 score DEFSCORE with ResultID "GOOD" and that 1 gets nothing. For MoonStrength, a test should use a birth chart and a moment chart with different ascendants, so that a count by sign and a count by house give different cases.